When a guía line in the book's detalle has a receiver business name (RazonSocialReceptor) containing XML special characters such as "&" or "<", the name is written raw into RznSoc. The resulting book XML is malformed and can't be parsed or submitted. The name should be escaped so the document stays well-formed and the parsed RznSoc text matches the original name exactly.

Today the detalle builder concatenates RazonSocialReceptor directly between the RznSoc tags using a null-conditional ToString. A name like "Cliente & <Guía>" produces a bare ampersand and an unbalanced tag, so loading the envelope fails. The other fields on these lines are numbers, dates, RUTs or codes. The business name is the free-text field that realistically carries these characters. The project already has Helper.ConvertirCaracterXML for escaping text into XML, so I'll route the name through it rather than switching this builder to XmlWriter or writing a one-off Replace chain. That keeps the string-building style consistent. Since the surrounding guard already calls ToString on the value, I'll pass detalle.RazonSocialReceptor.ToString() straight to the helper. I should still check that the helper handles "<" and ">" as well as "&", and probably quotes.

The existing test for the book with guías should use a name containing both "&" and angle brackets alongside the accented "í". It should assert that the parsed RznSoc InnerText round-trips to the same string. That confirms both that the escaping happens and that it isn't applied twice.